The scheduling test for "every day at a custom time" fails now and then, depending on when it runs. Near the top of an hour, the expected time and the computed schedule can fall on different days. The weekday check that follows can also drift because it reuses an old timestamp. The test should pass whatever time of day it runs.

The test takes `now` once and picks a custom hour of `(now.Hour + 1) % 24`. It computes the expected run as today at that hour, moving it to tomorrow if that is before `now`. Then it asks `ScheduledRun` for the result and compares with `Assert.Equal`, which is exact. The trouble is the one-hour margin. If the clock crosses into the next hour during the run, or `ScheduledRun` reads its own current time, the chosen hour can already be past for the code under test but not for the expectation, or the other way round. The two then disagree by a whole day. Pushing the hour to `now.Hour + 2` leaves at least an hour of slack, so no real run crosses that boundary. The modulo still handles the wrap near midnight.

The weekday case below reuses the same `now`. It builds day names and an expected time from it, and by then it may be stale. I'll refresh `now` from `DateTime.Now` before that block. `AssertNear` tolerates small drift, but taking a fresh reading also keeps the day names in step with the current date. No other code needs to change.